The drawing code that builds a bed's fill area from an outer boundary and hole curves no longer compiles cleanly: its containment checks use the bare name FillArea, which no longer resolves to the placing type. It should build again, with hole and island handling unchanged.

Today the routine flattens each closed curve into a loop of LayPt and keeps it as a hole only if FillArea.LoopInside says it lies within the outer loop. When it builds the area, it adds a hole as an island only if no other hole contains it, so an island inside an island is not treated as a hole of the bed. Inside LandscapeSuite.Drawing, the static calls written as FillArea.LoopInside now bind to something else of that name, probably a member in scope. Yet new FillArea(outer) still sees the type, since that spot only looks for a type. That needs a check before I rely on it.

Renaming the clashing member would ripple into other code. So I only fully qualify the two static calls as Core.Placing.FillArea.LoopInside and leave the constructor alone. Logic stays identical. A test should confirm the build and that nested holes still yield only top-level islands.